When an animation operation holds several entries, each entry's callback is meant to run when that entry's own tween finishes. Today it does not. Callbacks fire in the order tweens happen to finish, not for the entry that finished. For most animation types the callback ends up tied to the whole sequence rather than to its own tween. After one full play, playing again can index past the end of the entry list and throw. Each entry's callback should run exactly once per forward play, on its own tween's completion, however many times the operation is played and rewound.

Init builds one paused, non-auto-killed Sequence and inserts a tween for each entry in m_AnimInfos at that entry's m_Delay. Every completion handler reads m_AnimInfos[index].m_CallBack. Here index is a single int field shared by all handlers. Each handler invokes the callback for whatever index currently holds, then increments it. So the callback that runs depends on how many completions have already happened, not on which entry completed. The field is never reset, so once the operation has been played through, a later forward play reaches an index equal to m_AnimInfos.Length and throws.

There is a second problem, and it is easy to miss because of where a parenthesis sits. Only the Move case chains OnComplete onto the tween itself, inside the Insert call. The PunchRotate, Rotate, Jump and Fade cases close the Insert call first and then call OnComplete on its return value, which is the Sequence. Those four set the sequence's completion handler, and each new one overwrites the last. At most one of them survives, and it fires when the entire sequence ends rather than when that entry's tween ends. Take a Move entry followed by a Rotate entry. The Move tween fires entry 0 and bumps index to 1. The sequence then ends and fires entry 1 through the shared counter, leaving index at 2. The next forward play then fails on the Move completion.

The fix has two parts. Every OnComplete should go on the tween passed to Insert, so each case attaches its handler to its own tween and not to the Sequence. Each handler should also know its own entry. The obvious shortcut is to capture the loop variable i directly, but that does not work here. It is a for-loop variable, so all the lambdas share one i, and by the time they run it equals Length. I will declare a fresh local inside the loop body, set it to i, and have each lambda capture that. The shared field and all the increments then go away. With no counter left, replaying cannot drift out of range.

Once the handlers live on the individual tweens, I am relying on how DOTween treats nested tween callbacks when the parent sequence is rewound or played backwards. I expect OnComplete to fire only when a tween reaches its end while playing forward, not on a rewind. That is probably right, but the test should confirm it rather than me assuming it. Entries with a null m_CallBack keep the existing null check and are simply skipped. The Debug.Log lines stay as they are.

Nothing outside Init should need to change, since the field was private to this logic. It is still worth searching the class and any subclasses for other reads of index, because removing the field would break them.

The test should build an operation with a Move entry and a Rotate entry, staggered by delay, each with a callback that records its own position. It should play forward, rewind, and play forward again, then assert that the recorded sequence is exactly one run of 0 then 1 for each forward play and nothing on the rewind. It should also assert that no exceptions were raised. That pins down per-entry ownership of callbacks, the handler for a non-Move type being attached to its tween, and the out-of-range failure on replay.